One test method in the JobsUnitsTests class runs the same click path twice. The path opens hero 1's card in the unit list, clicks its navigation button, and clicks the enter button on a stage row in the where-to-get window. The first run targets stage 67 and the second targets stage 131. The two copies are identical apart from the stage text, so a future change to that path has to be made in both places and they can drift apart. The test should express this path once and run it per stage, with the same assertions and pacing it has today.

The test restarts the harness and opens the unit list from the bottom menu. It then clicks hero 1's card, waits two ticks, and clicks the navigation button on UI_UnitMain. After another two ticks it clicks the enter button of the SoStone_NaviWindow row whose stage name starts with "Stage 67". Further down it repeats those five statements word for word, this time looking for "Stage 131", to show that the map returns on world 2. Each step uses Assert.IsType on NowUiBase, so a screen mismatch fails at the right point. That check must not be lost.

The only thing that varies is the stage text. I plan to pull the sequence into a local function inside the test, taking the stage as a string and building "Stage " + stage for the StartsWith check. A local function keeps the helper next to its only caller and adds no new member to the class.

I want the caller to keep control of the wait after the final click. Both call sites follow the stage-row click with Harness.RunUntil(() => false, 5), and then each does different things. So the helper ends on the stage-enter click, and the five-tick wait stays at each call site. A short comment above the function will say what it walks through, because a name like HeroOneStageRow does not explain the card, the navigation window and the row on its own.

A few edge cases need checking. Each call has to start from a UI_UnitList on top, or the first IsType fails. The second call sits after earlier back-outs, and the inline code already asserts a UI_UnitList on top at that point, so the behaviour should match the inline code. Passing the stage as a string rather than an int keeps the text match exactly as it is now. A local function declared partway through the method can also be called later in the same method, so the 131 call can reach it.

This is a pure refactor of test code, and nothing outside this method needs to change. The test itself is the check: it should still pass with the same assertions and tick counts. That covers arriving on the map from stage 67, the boss stage button on aStageObj[2], and WorldMapUI showing worldNum 2 after the stage 131 row. If it stays green, the extraction kept the behaviour.